The SharePoint helper code has small readability problems as part of a wider tidy-up across the services. One type name is fully qualified for no clear reason. The comment on `NewFolder(string)` describes the empty-segment effect in terms that are harder to follow than needed. I want the code easier to read with no change in behaviour.

`NewFolder(string folderPath)` passes `folderPath.Split('/')` straight to the array overload. Splitting keeps empty segments, so a leading, trailing or doubled slash still produces a step for an empty segment. The current comment words this in terms of an "empty BaseName step". I'd rather state the plain effect: an empty segment adds a step. The code stays the same, so only the comment changes. Changing how empty segments are handled would alter behaviour and is a separate decision outside this tidy-up.

In the result-parsing query, `results.ChildNodes.Cast<System.Xml.XmlElement>()` repeats the namespace. I'll shorten it to `XmlElement`. Before that, I need to check two things: that `System.Xml` is imported in this file, and that no other `XmlElement` type in scope could make the short name ambiguous. The existing warning still holds, because the cast throws on a non-element child. Since nothing should behave differently, the existing tests on folder paths and on parsing error codes and rows should pass unchanged. A compile is the main check.